The shared math helper that several projects use for degree/radian conversion, distances and rectangle joins is called GrmMath. The callers sit in the 3D map view, the mobile azimuth code, the Geiger map grid and the surveying calculations. They now need to call the helper by its new name, LanvinexMath, because the old name is being retired. Until every caller moves over, the solution will not build cleanly against the renamed helper. The move has to be a pure rename: every conversion, distance, area and bounds result must stay exactly as it is today.

This file in MiroNor.MapView3D uses GrmMath in three places. LatLonToWorld calls ToRadian to turn lon/lat degrees into radians before placing a point on the sphere. The inverse conversion calls ToDegree on the recovered radians. CalcCameraPosition calls it for angleH and angleV, and again for the rotation matrix, which rotates about X by −lat and then about Y by lon. The math itself is right. The only problem is the name of the helper it goes through, and references to GrmMath will stop resolving once that name is gone.

I am changing only the class name at each call site and leaving everything else alone. One alternative would be to keep a GrmMath shim that forwards to the new class. That would leave two names for the same thing and put off the cleanup, so I will switch the callers directly. I will also not rewrite the conversions inline with Math.PI / 180. Every other caller goes through the helper, and any rounding difference could move the camera or the grid labels slightly. The argument expressions stay exactly as they are, including the (float) casts on the rotation angles and the negated latitude, so X-before-Y order and the sign conventions are untouched.

The same swap is needed in the sibling map-view file, the GrmMobile azimuth code, GeigerMap (JoinRect, Distance, ToDegree) and the Surveying traverse (ToRadian, Distance, GetAreaS). Other files probably use it as well, so I will search the solution for any GrmMath left over. A test should pin down behaviour rather than names. Converting lon/lat to world coordinates and back should return the original degrees and height. At lon 0 / lat 0 the point should lie on +Z. The camera position for fixed inputs should match before and after the rename. A clean build is the main check that no reference to the old name remains.